The test suites each carry their own copies of the same small helpers: reading a value out of the saved game.json, and waiting for the ad control's network request to finish. The field tests poll for the ad icons with their own loop and limit, and read saved counts through a private helper tied to "countable_items". The shop and boot tests do the same with different names, sleeps and limits. I want one shared way to read saved values and to wait for the ad control, so every suite behaves the same and reads the same.

Right now the field tests' setup boots the game and then spins its own loop: it sleeps 5 ms, steps the engine, and stops when `AdControllerChecker.finder.cached.adIcons` is no longer `None` or after 20 seconds. If the limit runs out, it carries on with the taps anyway. Reading the save goes through a private `Saved(string key)` that always looks in "countable_items" and converts to int. `SavedItems` casts its way down to `Saved()["field"]["items"]`. The shop harness already has a `Saved(group, key)` and an `AwaitAdControl`. Boot tests keep yet another pair of helpers and a `WaitForAdControl`. Start tests keep an `Int` converter.

The cause is plain duplication. Each suite grew its own copy, so the timeouts drifted apart: 20 s in the field setup, 30 s in the shop harness, a 1000-iteration cap in boot. The client's request fails by its own 15 s timeout at the latest, so any limit above that works. Still, having three different loops makes it harder to tell what a test is waiting on. I'll move `Saved(group)`, `Saved(group, key)` and `AwaitAdControl` into `GameHarness` and have every suite call those.

One design choice matters. The shop version of `AwaitAdControl` asserts that the result is `Error`. The field and boot setups only want to wait, and they asserted nothing before. So the shared helper returns the result instead of asserting, and the one shop test that cares asserts on the returned value itself. The field setup keeps its current behaviour: it waits on `adIcons` and proceeds whatever the outcome. The new loop sleeps 20 ms and allows up to 30 s instead of 5 ms and 20 s. That is slightly coarser, but still far inside the request's failure window.

The field file has to change in more than its setup. Its private `Saved(string key)` returns an int. Once the base class has `Saved(string group)` returning the dictionary, that private method would hide the base method. `SavedItems` needs the dictionary form. So I drop the private helper. Every call like `Saved("wool")` or `Saved("booster")` becomes `Saved("countable_items", "wool")` and so on, and `SavedItems` becomes `Saved("field")["items"]`. The shop harness also loses its `Saved` and `AwaitAdControl`. Boot tests lose their copies and call `AwaitAdControl(c => c.snsReward)`. Start tests switch to `Saved("character", "level")` and similar.

No test needs new behaviour pinned down, since this is a refactor. The existing assertions are what must keep holding: wool reaching 8 after a harvest, booster going to 5 and back to 0 through the debug GUI, and the fever sequence going from 0/2 to 5/1. These now read through the shared helper. The boot test that checks both `adIcons` and `snsReward` are `Error` after waiting on `snsReward` is still the right guard that the shared wait really waits.